Switching tabs in the pause panel should keep triggering the tab haptic rumble on gamepads, with its left/right weighting by tab position. The pause panel's feedback call no longer fits how the gamepad manager now takes feedback requests. It should feel the same as before.

When the tab changes, PausePanelCtrl works out returnFloat as currentTabIndex divided by tabIcons.Length minus one. It then passes (returnFloat - .5f) * 2f to Scr_GamepadManager.Instance.PlayGamepadFeedback with tabHaptic, so the rumble leans toward the left or right depending on the tab. That call only passes the haptic and that one weighting value. The gamepad manager's feedback entry point probably now expects two more float arguments, which would break this call or change how it behaves. I should check exactly what those parameters mean before choosing values.

My plan is to pass 1f for both extra values. If they are scaling factors, as seems likely, the tab haptic plays exactly as it did before. I don't want to rework the tab-to-weight mapping in this change. That division still fails when there is only one tab, which needs separate attention. A check should confirm that cycling through the tabs still gives the same rumble weight from -1 up to +1.